The XML doc comments on the CertificateTemplate model point to internal planning labels such as "Stage 28 F8", "ADR-0010" and an unexplained "R_D5" FQDN. Readers outside the project cannot resolve these. The comments should describe the behaviour in plain terms and keep their meaning.

The summary on ValidityWarningThresholdDays already says what the value does: it fires a lifecycle advisory alert that many days before NotAfter, and 0 disables it. The "(Stage 28 F8)" tag adds nothing and will go stale. The SelfServiceSubjectMode remarks cite ADR-0010 and call the fallback the account's "R_D5 FQDN". That label is unclear to anyone reading the generated docs or IntelliSense. I'm dropping the references and rewording the fallback as simply the authenticating account's FQDN. The fail-closed statement stays, because it is the important contract.

I'm not inlining the ADR content. The remaining sentences already carry the behaviour a consumer needs. The same cleanup is happening across the other model files, such as EnrollmentRequest, CertificateAuthority and PrivateCertificate, so the wording style should match there. Nothing changes in the properties, their defaults or their types. A build is enough to check, plus a look that the XML docs are still well-formed.